The global resource loader reads the room type, room size and furniture placement tables for the player's room, but nothing else for the room feature. Recipe categories, recipes, room shop items, level-up table and model room data are never loaded. Room crafting, the room shop, levelling and model rooms therefore have no data at runtime. These tables need to be loaded at startup like the others.

At startup the loader reads each table in turn. It calls BundleResourceLoadBin with the zip, datBundle and a name, and passes the bytes to a matching Load method, such as LoadMyRoomFurniturePlacementData. That method builds the data object, calls create, and stores the result on GlobalResources.GLOBAL_RESOURCES. The newer room tables have no such call, so their fields stay unset. I will add one Load call per table right after the furniture placement call, following the 'M' + name style, and write the Load methods in the same shape as the existing ones. Matching the current style beats building a generic loader, because every table has its own type and field.

Other things must exist for this to compile: the five data types with a create(byte[], int) method, and the matching fields on GlobalResources. I still need to check that the bundle really contains these names. If a name is wrong, I need to see what BundleResourceLoadBin returns, because a null would break data.Length. The existing calls ignore the bool result, and I keep that. A test should load a bundle that holds these tables and check that each GLOBAL_RESOURCES field is set and holds the expected rows.